The Soomla Traceback test checks the add-on list by querying the integration classes directly. It never checks what the host program actually prints when it starts. We want tests that run the host as `dotnet run --project host -- args` would and assert on its console output. Each such run must leave the game's process-wide state as it was at launch, so later tests in the same process are unaffected.

The test base class has a way to start the game and run it until the map appears. It also has ResetGameStatics, which clears what the game keeps in static fields across scenes: the Language sheet caches, the EventManager instance and the booster handler visitors' cooldowns. Nothing in it runs the host's entry point, so a test cannot see the "[host] Soomla Traceback add-on …" lines. I will add a helper that invokes the game assembly's EntryPoint with the given arguments and captures Console.Out in a StringWriter. I call the entry point through reflection instead of starting a child process so the run stays in-process and cheap. It also shares Host.PersistentDataPath with the test. The helper sets s_Started, probably so that the usual end-of-test reset applies.

Three pieces of state leak out of a host run. The console writer and Host.LogHandler are restored in a finally block, so a throwing entry point still gives them back. The LogSystem.LogManager singleton is cleared in ResetGameStatics. Otherwise a log from one launch would carry into the next, and the support test would probably not see "[Log] GameController start" under the player's id. The rewritten tests should pin the exact add-on lines and that log content.